Saving measurement data misbehaves in several ways. A file named "run.CSV" or "data.MSD" is not written, because the extension check only accepts lowercase. A name with any other extension writes nothing, and the user is not told it failed. When both channels go to CSV, a failure on channel 1 is hidden if channel 2 succeeds. An error in one guarded step is swallowed with no message. Saves should accept these extensions in any case and report every failure. The same rules should apply to the memory-mode save.

The save routine picks a writer by comparing the text after the last dot exactly against "msd" or "csv". An uppercase or mixed-case extension matches neither branch, so nothing is written. No branch covers the mismatch, so errComp probably keeps whatever it started with, and the user may see no failure at all. I'll lowercase the extension before comparing. I'll add a final else that sets errComp to BinaryFile.FILERES.FILE_SAVE_FAILED, so the existing result handling shows the failure. In the CSV branch, errComp is overwritten by the channel-2 result. I'll store that result separately and copy it into errComp only while errComp is still SUCCEEDED, so the first failure is kept.

Two smaller faults sit in the same file. One try block ends in an empty catch, so an exception there vanishes. I'll show ErrorOutput.ErrCode(-49) under Resources.Warning with a Stop icon. Then the user knows the step failed, and the method's normal return path stays as it is. When measCounter reaches 65000, the forced stop calls measEnd(true) and then shows error -45. I'll pass false instead. I still need to check what measEnd's flag controls, so I'm sure false is the right mode for an automatic stop followed by the error box.

The memory-mode form has the same case-sensitive checks for "csv" and "bme", plus an EndsWith("bme"). That save starts fileRes at SUCCEEDED, so an unknown extension reports success. I'll start it at FILE_SAVE_FAILED, compare in lowercase, and make the EndsWith check ignore case. Tests should pin down several cases. Saving to "run.CSV" should still produce "run_CH1.csv" and "run_CH2.csv" with no messages. A following "run.txt" save should produce exactly one Resources.FileSaveFailed message. The memory form should accept a ".BME" name and reject a ".txt" name with the same message.